Printing the radio data report is unreliable. Across page breaks, report lines can be skipped or printed twice, because what the printer measures as fitting on a page does not always match what it actually draws. After the print dialog has been shown, the document also does not reliably keep its own print controller for later prints. Every line of the report should appear exactly once, in order, on every printer. The document should behave the same on each print, whether the user printed or cancelled last time.

In PrintRadioData I assign PrintDocument1 to PrintDialog1 and call ShowDialog. The dialog may replace the document's PrintController with its own, and nothing puts the original back. I will save PrintDocument1.PrintController before ShowDialog and restore it afterwards. The restore runs whether the user chooses OK or cancels, so every later print starts from the document's own controller.

The page handler is the bigger issue. It computes linesPerPage as CInt(vlen / myFont.Height). CInt rounds, so that can be one line more than fits; integer division with \ floors it and gives only whole lines. The handler then measures the remaining text with MeasureString into charsFitted and linesFilled. But DrawString is passed Mid(PBox.Text, m + 1), which is the entire rest of the report, and the rectangle clips it. If the printer's measurement counts more lines than are really drawn, the next page probably starts at m plus charsFitted, past lines that never appeared. I could trust the measurement and only fix the rounding, but measurement is exactly what varies between printers. So I will cap each page myself. Starting at m, I walk up to linesPerPage line feeds with InStr. If the linesPerPage-th line feed is found, charsFitted becomes the minimum of its old value and lineEnd - m; either way I draw just Mid(PBox.Text, m + 1, charsFitted). What is drawn and what the page counts as consumed then agree.

Edge cases matter here. When fewer than linesPerPage line feeds remain, InStr returns 0 and I leave the measured charsFitted alone, so the last page prints its tail. A report line wider than hlen wraps onto two printed lines but has one line feed, so it still counts once; the Math.Min with the measured value keeps that case bounded. I should still confirm how m and HasMorePages advance from charsFitted. A test should print a report several pages long, including one whose line count is an exact multiple of linesPerPage, and check that each line appears exactly once. It should also cancel the dialog, print again, and check the document's controller is unchanged.